The continuous recognition button on this page still opens the old AutoShazamPage. That screen belongs to the legacy UI, while the rest of the app is moving to the new navigation and pages. Clicking the button should bring the user to the new continuous detection screen, so the feature lives in the current UI and not on an outdated page.

Right now ContinuousRecognitionButton_Click calls MainWindowNew.Instance?.Navigate.Page(new AutoShazamPage()). That sends the user from the new main window to the old auto-recognition page. The new ContinuousDetectionPage is the intended replacement, so I point the handler there. I keep the same null-conditional navigation through MainWindowNew.Instance, which means a missing main window still does nothing. The settings button handler next to it stays as it is.

The file also has a number of using directives that probably only existed for the old dependencies: Misc, MRANitro and its Models, Utils, Components.Windows, ViewModels and SupporterDashboardCards. I drop them as part of pulling this page off the legacy stack. Because the imports go away, I need to build and confirm that nothing else in the file still resolves through those namespaces, since I haven't checked that. A test should pin down that clicking the button navigates to a ContinuousDetectionPage and never to AutoShazamPage.